In the receipts and payments form, choosing "party to party" (طرف حساب به طرف حساب) does not give a usable document. The name box keeps the receipt caption "دریافت از", the cheque box turns on, and Save is disabled, so the kind cannot be recorded from this form. The same goes for the other non-receipt kinds such as box to box. Each of these kinds should open with its own account labels, for example the credited party, and with Save enabled, so users can enter and save them here.

Today FrmGetPay records only receipts (0) and payments (1) in Get_Pay_Sanad. Other kinds are treated as "recorded elsewhere", and for party to party the form keeps the receipt caption, enables TxtChk and disables BtnSave. The existing test GetPay_KindAndRefusals pins that behaviour with "طرف حساب به طرف حساب|دریافت از|True|False". The form is being extended so that kinds 2 and 4..12 are written to the tables the tax-period copier reads them from. Party to party gets its own captions for TxtName and TxtBox, so that row of expectations has to become "طرف حساب بستانکار", with TxtChk off and Save on. I'll also update the comment above the test to say that party to party now names its credited party with Save enabled.

The new kinds need their own test covering box to box (FrmGetPay_9) and party to party (FrmGetPay_2). It should check the labels, the refusal messages in order (credited account, amount, debited account), and that a complete document reaches the save's transaction. With no server that lands in the BtnSave_Click error box. I could copy the menu-opening helper into the new test class, but that would duplicate its handling of boxes shown during Load and its disposal of forms. Instead I'll make OpenFromMenu in OperationTests Friend rather than Private, so the other test class can reuse it.

The refusal messages for the payment-to-party case should stay as they are. Those kinds still go through the Get_Pay_Sanad path, so that list should not change. The kinds-list queries for 2, 4 and 8..10 move into a shared builder, and that probably deserves its own check later.